Suspend and resume handling in the SDK still checks protocol initialization states named Managed and Offline. The enum now uses Enabled and Disabled, so these checks no longer match the core model. Suspend must stop every enabled protocol, and resume must restart every present, disabled one. Otherwise power transitions leave adapters in the wrong state.

EnterSuspendMode walks HardwareManager.AdapterProtocols and stops management on each protocol whose InitializationState is Managed. It logs a failure in one protocol and keeps going, then pauses auto connect. LeaveSuspendMode restarts protocols that are IsPresent and in the Offline state. The rest of the codebase has moved AdapterProtocolInitializationState to Enabled and Disabled. The AdapterProtocols getter now filters on Enabled for PresentEnabled adapters, and the auto-connect code checks Enabled. So Managed and Offline are stale names. I map Managed to Enabled and Offline to Disabled. I keep the per-protocol try/catch and the IsPresent guard, so an adapter removed during sleep stays stopped. I also update the doc comments to match.

One thing to check: AdapterProtocols now returns only Enabled protocols of PresentEnabled adapters. The Disabled branch in LeaveSuspendMode may therefore never find anything when it iterates that same list. I need to confirm which list resume should walk before relying on it. A test should suspend with an enabled test protocol and assert that it stopped. It should then resume and assert that the protocol is enabled again, and that a protocol from an absent adapter was not restarted.